C# code that holds an IVoiceRecognitionDelegate cannot dispose of it or put it in a using block without casting first, because the bound interface does not expose Dispose. Callers should be able to release the Java peer directly through the interface type, the same way they release the other bound listener and recognizer interfaces.

Right now IVoiceRecognitionDelegate derives only from IJavaObject. Any implementation is almost always a Java.Lang.Object subclass or the invoker, so it can be disposed. The interface type just doesn't say so. Code that receives the delegate as IVoiceRecognitionDelegate, for example from the recognizer's Delegate property, has to cast before it can dispose the object. I'm adding IDisposable to the base list, alongside IJavaObject. The alternative would be an explicit Dispose member on the interface. That would clash with what Java.Lang.Object already provides and wouldn't match the IVoiceRecognition and ICardValidListener declarations.

This is source-compatible for implementers that inherit from Java.Lang.Object. A hand-written implementer that only implements IJavaObject would now also need Dispose, and that is probably rare, but I'll still look for one. The registered invoker name and the method registrations stay as they are. A test should assign an IVoiceRecognitionDelegate to an IDisposable variable without a cast, and check that using() compiles and runs with it.